Consolidation manifest generation fails with an exception when a consignor or consignee account has no air-waybill address and no primary address. This can happen for a shipment's parties or for the consolidation's own consignor and consignee accounts. One incomplete account record then stops the whole manifest from being produced. The manifest should still be generated in this case, with the party's name filled in and its address and contact fields left empty. The shipment manifest has the same failure and should behave the same way.

Today, when the manifest code fills in a shipper or consignee, it picks an address in two steps. It first looks for an address flagged IsAirWaybill. If there is none, it falls back with `First(x => x.IsPrimaryAddress)`. `First` throws when nothing matches, so an account with neither flag set throws an InvalidOperationException. The same call is used in four places in this file: the shipment-level consignor and consignee, and the consolidation-level ConsignorAccount and ConsigneeAccount. Any one of them can fail the whole manifest.

The cause is plain. The code assumes every account has either an air-waybill address or a primary one, and the data does not guarantee that. The name is still available in that case and is worth printing. Address, trader identifier and contact detail simply have nothing to come from.

I could make the fallback smarter, for example by taking any address at all when neither flag matches. The existing selection order suggests that only these two kinds of address are meant to appear on a manifest, though. Putting an arbitrary address on a customs-facing document is worse than leaving it blank. I'll switch the fallback to `FirstOrDefault` so the lookup yields null instead of throwing. The name assignment stays outside any check, as it is now. All the address-derived assignments, including the GetContactDetailFromAccountAddress call, go inside an `if` on the address being non-null. That also means GetContactDetailFromAccountAddress is never called with null, so I don't need to check whether it handles null.

Edge cases. When there is no matching address, the Street, City, State, PostCode, CountryCode, TraderIdentifier and ContactDetail properties are simply not assigned and keep whatever they held before. That is probably their default, but it is worth confirming that nothing earlier sets them. The existing null checks on Consignor, Consignee, ConsignorAccount and ConsigneeAccount stay as they are. I'm not guarding against a null Addresses collection, which would still throw. Whether that can happen depends on how accounts are loaded, and it needs a separate look. The preference order is unchanged: an air-waybill address still wins over a primary one.

The shipment manifest builder has exactly the same pattern for its shipper and consignee. It sets the street, city, state, postcode and country fields from an address found the same way. It needs the same treatment, or a shipment manifest would still fail for the same account. Downstream consumers of the manifest, such as renderers or export formats, may assume these fields are populated. They probably tolerate nulls already, since the fields are plain strings, but they deserve a look.

Tests should cover four cases for each party on both the consolidation and the shipment side:
- An account with an air-waybill address uses that address.
- An account with only a primary address uses that one.
- An account with both uses the air-waybill address.
- An account with neither produces a manifest without throwing. The name is set and the address, trader identifier and contact fields stay null.

A consolidation whose shipments mix complete and incomplete parties would show that one bad account no longer blocks the rest.